When a talent training process is started for a playcard, the process records the talent's template only in its TemplateId field, not in its generic parameters. Anything that reads process data through the parameters cannot tell which talent template is being trained. The template should be reachable there as well.

The command creates a TalentTraining process through EntityWorldUtils.CreateProcess, passing the playcard and talent ids as involved items. It then sets process.TemplateId from talent.TemplateId, marks the talent as occupied by the process, and raises a ProcessStartedEvent. That event carries only id, type, times and involved item ids, so the template never leaves the command through it. Code that works from the Parameters dictionary, probably serialization or client sync of process state, sees no template for talent training. I'll also write talent.TemplateId into process.Parameters under the key "TemplateId".

I'm keeping the existing TemplateId assignment, because other code probably still reads that field. I'm not widening ProcessStartedEvent, because that would touch every process type. I should check that Parameters is always created by CreateProcess, since writing to a null dictionary would throw. I should also check that the value type fits what Parameters stores. A test should start a talent training and assert that Parameters["TemplateId"] equals the talent's TemplateId and matches process.TemplateId.